Building the plan data spends needless time separating the selected production's activities from those of other productions. For every activity, it searches the production's id list twice: once to find other productions' activities and once to find the production's own. With many activities and a production made of several parts, this adds up. The split should stay exactly as it is, just cheaper.

Right now the method filters `activities` twice. The first pass builds `otherActivities` from those whose `Activity.Production.ProductionId` is not in `settings.Settings.Production.ProductionIds`. The second builds `productionActivities` from those that are in it. Each `Contains` runs against that id collection, so it is probably a linear scan per activity, done twice. I want to put the ids into a `HashSet<int>` once, near where `personFilter` already becomes a HashSet, and use that set in both predicates. Then each lookup is constant time and the set is built only once.

The two lists must still be complements of each other, and the order within each must stay as it was. Both `Where` calls remain and run over the same `activities`, so that holds. Building the set dereferences `settings.Settings.Production` once, before any activity is looked at. The old code dereferenced it only inside the lambdas, so an empty activity list never touched it. I should check whether `Production` can be null when this method runs. A test should feed activities from the production, from its parts and from an unrelated production, and confirm both lists match the earlier split.